The CreatePackageStmtFormatter stores its parameter-list processors in a .NET generic List. The other formatters and processors in this area work with the java.util collection types. This formatter should keep its processors the same way, so it stays consistent and interoperates with code that expects java.util.List.

Today CreatePackageStmtFormatter declares parameterListProcessors as a List<AbstractProcessor>. It creates that list lazily when a processor is first added, and adds to it with Add. The same pattern appears in CreateViewStmtFormatter, MergeStmtFormatter, AlterTableStmtFormatter, DeleteStmtFormatter and PlsqlBlockStmtFormatter, and all of them are moving to java.util.List. Related processor code is also moving to Java idioms: size(), get(i), booleanValue(), intValue(). If this formatter alone keeps the BCL list, any shared code that consumes these processor lists as java.util.List would not accept it. So I am switching the field to java.util.List, backing it with java.util.ArrayList, and calling add.

The lazy null check stays as it is, so a formatter with no processors still holds null. The list becomes untyped, so wherever doFormat or other code reads these elements probably needs a cast to AbstractProcessor, and that still needs a look. A test should register a few parameter-list processors on a package statement and check that they run in order and that the formatted output does not change.